Copying a SQLite table under a new name corrupts its column names whenever a column contains the table name. For example, copying "Parts" to "PartsCopy" turns the "PartsName" column into "PartsCopyName". Only the table name should change, so that the copy keeps the source's columns.

The table copy reads the original CREATE statement from the reader. It then calls ddl.Replace(originalTable, targetTable) and runs the result as the new table's schema. A plain string replace hits every occurrence of the name. Any column such as "PartsName" gets renamed, and so might defaults or constraints that mention the name. I want to limit the rewrite to the table name right after CREATE TABLE at the start of the DDL. A regex with a lookbehind for "^CREATE TABLE" and an optional opening quote, bracket, backtick or apostrophe does this. The original name goes through Regex.Escape, since table names may contain regex metacharacters. The replacement count is capped at 1, and I pass targetTable through a match evaluator so that a '$' in the new name is not read as a substitution token.

Edge cases remain. The pattern is case-sensitive and expects single spaces, so DDL written in another form would not match, and the copy would be created under the old name. SQLite probably stores the text as originally written, which is worth a look. The test should create "Parts" with a "PartsName" column, copy it, and assert that the copy's columns are exactly ID and PartsName.